The day stamp that NetWorkTime builds for the daily reset (monthAndDay) joins year, month and day with no padding. One string can then stand for two dates, and a stamp can be shorter than eight characters. That makes the "new day" check unreliable. The stamp should always be a zero-padded yyyyMMdd, whether the network time or the local clock is used. Separately, the web request in GetTime should be released when the coroutine finishes.

Right now GetTime sets monthAndDay to Year.ToString() + Month + Day in both branches. That is the fallback when the request fails and DateTime.Now is used, and the success branch that parses startTime. Month and Day are ints, so they lose their leading zero. 1 November gives "2024111", and so does 11 January, so the stamp can't tell those days apart. The fix is to format Month and Day with ToString("00") in both branches, so the result is always four digits, then two, then two. Formatting the whole date with ToString("yyyyMMdd") would also work. But padding each part keeps the line close to its current shape, and the tests will compare against now.ToString("yyyyMMdd"), which gives the same string. Any value already saved in the unpadded form will simply stop matching on the next launch, and that probably just counts as a new day.

While I'm in here, I'll declare the UnityWebRequest with using so it gets disposed, the same as the other request sites. The tests that build "today" need to switch to now.ToString("yyyyMMdd"). They should check the stored TimeDay and that the daily counters reset when an old value is stored.